The stage-battle test helpers can only set area 1's first card to a plain stage. A test for the J19 group battle needs that card to be a group battle card (category, value, selectGroup), and it must load the character prefabs itself. Without both, the group battle's point report to the server has no test.

Right now Search calls Card, which writes area 1 with one ep whose category is 1 and whose value is the stage id. It then runs doSearchArea(1) until the success action fires. Characters, which puts a prefab per CharData.PrefabName into the pool, is private. A new test class elsewhere has no way to reach it, and no way to get a different card. I'll add an optional card string to Search. When it is given, it replaces eps "0" in the fake server's account after Card has built the area, so count and the rest stay as they are. Calls that pass no card behave exactly as before. This is cheaper than a second helper or a change to Card's signature.

Characters becomes public. The group battle test should pin down that, once the game is played to the result, a resultGroupBattle is sent carrying the idSearch, epNum and groupPoint it expects.